When the logger is created with a custom retention period, only the startup cleanup honours it. The daily purge always deletes log files older than 31 days, so longer history is silently lost after the first day. The logger's worker thread also keeps the application alive after everything else has exited. Both constructors should keep their retention consistently and let the process exit normally.

The daily purge in SimpleLoggerThread runs once m_next_history_clear is reached. It calls ClearHistoryLogFiles on "..\\LogFiles" with a hardcoded 31 days. The field m_days_to_delete_log defaults to 90, and its comment says only the two-argument constructor uses it, so a caller asking for 90 days (or whatever the second argument is) gets that at startup and 31 days from the next day on. My fix is for the purge to read m_days_to_delete_log. That alone would change the one-argument constructor from 31 to the field's default of 90, so that constructor has to set the field to 31 itself and keep its current retention. I'll rewrite the comment to match. The two-argument constructor probably assigns the field from its argument, but I still need to confirm it does so before the thread starts.

Both constructors start a foreground thread, and that keeps the process running. I'll mark it IsBackground before Start in both places. Messages still queued at exit may then be dropped, so I need to look at whether a stop or flush path exists. A test should create the logger with a long retention, move past m_next_history_clear, and check that files older than 31 days but inside the retention survive. It should also check that the one-argument logger still purges at 31 days.